The argument-conversion helpers that formula functions use — Whitespace for reading a number, SpecTestSub for reading an integer with an error result, and UpdateSeats for reading a boolean — are currently reached through IsTypeFunction. They should be reached through TParsedToken instead, across every statistical function that calls them. Each function must keep returning exactly the same values and errors it returns today.

This function pulls three arguments in turn through client.OffsetPolygons. Any TFlxFormulaErrorValue is returned unchanged. The first argument is read as a double p with IsTypeFunction.Whitespace, using state.Dates1904, and gives ErrValue if it cannot be converted. The next two are read as ints with IsTypeFunction.SpecTestSub, which hands back its own error. Each read is followed by its range check: p outside 0 to 1, count below 1, or number below 0 gives ErrNum. The need is to reach the conversion helpers through TParsedToken in every caller. Other functions such as the Poisson and binomial variants use the same helpers, so they need the same switch. I'm only changing the qualifier, not moving the checks into a local wrapper, so the call sites stay uniform.

Edge cases stay as they are: the error propagation, the ErrValue versus returned-error split, the Dates1904 flag, and the bounds. TParsedToken's versions probably have identical signatures and semantics, but that still needs a look. A test should cover p at 0, 1 and just outside that range, count at 0 and 1, a negative number, and a text argument that gives ErrValue.